Several code files spell out fully qualified names, such as System.Threading.Tasks.Task, where the short name would resolve, and keep redundant casts, null-forgiving operators and unused usings. That clutters reading and produces IDE simplification hints. Clean this up across the project so the code reads consistently, with no change in behavior.

In this view's code-behind, the handler for network availability changes builds a Func<System.Threading.Tasks.Task> to dispatch RefreshDiagnosticsConnectivityAsync. That method is itself declared as returning System.Threading.Tasks.Task, and the log-zipping path awaits System.Threading.Tasks.Task.Run. The short name Task is probably already in scope through implicit or global usings. The same cleanup is going on elsewhere: MainWindow, SupabaseService, DurationDisplay, and two files that carry stale usings. Using the short form is the consistent choice, and it only works if nothing named Task inside FlowIn.Views, or in an imported namespace, shadows it. I still need to check that before I rely on the build alone. Adding a local using would be redundant if global usings already cover it.

Nothing about behavior changes. The dispatch, the cancellation-token handling, and the Task.Run offloading of BuildLogsZip all stay exactly as they are. A clean build with no new ambiguity errors is the real check, because there is no runtime behavior for a test to pin down. The existing tests of the diagnostics refresh and the log upload should still pass unchanged.